InvStandardVariantCombiSort implements the generic comparer and also the old non-generic System.Collections.IComparer, through an object overload that casts. That overload adds weakly typed surface area we don't want on a data-model sorter. Make it a plain strongly typed comparer of InvStandardVariantCombi, with the same ordering.

The sorter exists to order standard-variant combinations: by line number first, then by the variant codes where the line numbers are equal. Today the class implements both IComparer<InvStandardVariantCombi> and System.Collections.IComparer. The non-generic Compare(object, object) only casts both arguments and forwards to the typed overload. That is redundant, and it fails with an InvalidCastException if it is ever handed another type. I will drop the non-generic interface and the object overload and keep the typed Compare, so the ordering logic stays untouched.

The catch is any caller that relies on the non-generic form. That would include passing this sorter to Array.Sort with an object array, to ArrayList.Sort, or storing it as an IComparer. Those callers would stop compiling and still need a look. The wider cleanup that removes unused usings and members across the client data-model classes should not touch this. A test should sort a list of combinations with equal and differing line numbers and check the result is the same order as before.